The aggregate code behind Sum, Avg, the spread functions and Min/Max comparisons is very hard to read. The storage-kind helper, its main lookup and result-type methods, and many storage-kind values (the integer widths, decimal, TimeSpan, the SQL integer, single and string kinds) have meaningless names like c_YRG, c_XVG, c_YTG and c_VSG. You cannot tell which case handles which CLR or SqlTypes kind without checking the conversion inside it. These should read by meaning so the aggregates can be reviewed and maintained. Behaviour must not change at all.

These aggregate routines all start the same way. They map each value's runtime type to a c_QSG storage kind through c_YRG.c_XVG, then branch on that kind. The decimal-collecting loops convert numeric kinds (tested by ExpressionNode.c_PTG) directly. They try decimal.TryParse on the two string-like kinds, c_ERB and c_VSG, and skip everything else. The comparison helper treats a SQL null (c_OUG plus c_PUG) or DBNull as smallest. It picks a result kind through c_PVG for SQL operands or c_TVG for plain ones, and throws TypeMismatch when that kind is c_SSG. The summing loop widens the first value's kind, so c_QTG kinds become c_YTG and c_FTG kinds become c_DUG. The Add and average switches then do the arithmetic per kind.

The logic is fine. The trouble is that the names carry no meaning. The only way to learn that c_YTG is Int64 is to notice that its case calls Convert.ToInt64. For c_VSG, the case casts to SqlString. That makes the widening rules in the sum especially hard to check by eye. So I want to rename c_YRG to StorageTypeHelper, c_XVG to GetStorageType and c_TVG to GetResultStorageType. I also want readable names for the enum members whose identity the surrounding code pins down: SByteStorage, ByteStorage, Int16Type, UInt16Type, Int32Type, UInt32Storage, Int64Type, DecimalType, TimeSpanType, SqlInt16Storage, SqlInt32Storage, SqlInt64Storage, SqlSingleType and SqlStringType. I will rename ExpressionNode.c_FTG to IsSqlIntegerStorage, because it decides the SqlInt64 widening.

I am deliberately not renaming everything. Some names have no obvious meaning from how this code uses them, such as c_ERB, c_JTG, c_OHA and the predicates c_PTG, c_MTG, c_QTG and c_HUG. Guessing at those would trade a meaningless name for a possibly wrong one. Adding comments or alias constants would leave two vocabularies side by side. A straight rename keeps one name per thing and is purely mechanical. I accept that the suffixes end up mixed, some "Type" and some "Storage". That is cosmetic, and I would rather fix it separately than delay this.

This file does not declare the helper class, the enum or ExpressionNode. Whatever declares them has to carry exactly these names, and every other caller of the old names has to move with it, or the build breaks. I still need to confirm that across the project before relying on it. I also need to make sure the helper keeps c_OUG, c_PUG and c_PVG under those names, since the comparison code still calls them that way.

A rename like this can still go wrong in a few specific places. A case label could be mapped to the wrong member, so Int16Type ends up on the UInt16 conversion or the two switches disagree. The widening step could point at the wrong target. The first-value shortcut in the sum must still apply to SQL kinds and TimeSpan only. Each renamed label must stay next to the same conversion, cast and divisor it had before. The average for UInt32 still goes through long. SqlInt16 and SqlSingle still cast the count through short and float.

For tests, the existing aggregate tests should pass with no edits. I would also pin down a few facts the renamed names make easy to get wrong. Summing int values yields a long, and summing SqlInt32 values yields SqlInt64. Summing TimeSpan values adds them. Averaging uint values divides through long. A string that parses as decimal is counted by the decimal-collecting functions, while one that does not parse is skipped. Comparing against DBNull or a SQL null returns -1 or 1 as before, and mismatched kinds still raise the type-mismatch error with the function name.